Scripts running in the standard JS environment can call getAction() and getValue(key) on some context objects but not on this wrapper, so a shared script fails here. This wrapper should answer both calls without throwing and return JS undefined, matching the other wrappers.

This wrapper exposes jsApi methods to the JS engine as public lowercase C# methods. It has no getAction or getValue today, so a script that calls either one on it probably hits a missing-member error rather than getting a harmless value. Sibling wrappers are gaining getValue(string key) that returns JsEngineHelper.JsUndefined, and this wrapper needs both calls with that same default. I'll follow the existing pattern: a plain public method returning object, with a doc comment naming the jsApi method and its default. Returning JsUndefined rather than null keeps the value JavaScript sees consistent with the other wrappers.

The key argument is ignored for now. Other wrappers that expose these calls probably need the same treatment, and any interface or contract listing jsApi members still needs a look. A test should confirm that both calls reach the JS side from a script without an exception and that the results are strictly undefined, not null.